The tasks page is still registered with navigation under a key named for "My Intray", a leftover of an older naming. Now that the feature is called "My Tasks", the registration should use a matching key so the navigation setup reads consistently and agrees with how the page is referred to elsewhere.

Right now the navigation service maps ViewModelLocator.MyIntrayPageKey to TasksPage. Most neighbouring registrations pair a key with a same-named page: TabsPageKey goes to TabsPage and RecentsPageKey to RecentsPage. This one is the odd one out. The fix is to register TasksPage under ViewModelLocator.MyTasksPageKey. Since no other code file changes, that key probably already exists on ViewModelLocator, and its string value has to stay distinct from every other key. I should confirm both before relying on it.

Swapping the key only matters if callers navigate with the same key. I need to check every NavigateTo call and any other use of MyIntrayPageKey. If anything still navigates with the old key, it would probably fail at runtime because the key is no longer configured. A test should check that navigating with MyTasksPageKey opens TasksPage.